Several tests each carry their own copy of the same block that creates gym 1's general settings row when it is missing, because the pages under test read it. Keeping many identical copies makes them drift and is error-prone. The tests should share one way of ensuring that row exists.

In SocioEntra, and in a number of other test helpers, the code builds a ConfiguracionBll for gym 1. It asks GetConfiguration(1), and if that returns null it inserts a tblConfiguracion with intpkIdConfiguracion 1, cdgimnasio 1, a bits_replica of all ones and an empty tempSesion. The comments on these copies already differ, and some spell the type with fully qualified or global:: names. That is a sign of copy-paste drift. If the row's required fields ever change, every copy has to be found and updated.

I'll move this into one static helper on SesionEmpleado, FilaDeConfiguracion, beside the other shared session setup. Each call site then becomes a single call with one consistent comment. The helper must keep the check-then-insert behaviour so repeated calls across tests stay idempotent and never try to insert a duplicate key. The values must stay exactly the same, so that nothing changes for the pages. The existing tests that exercise these pages will show whether the row is still present.